The remote user's username and password are saved in a database on the phone's external storage, where other apps and anyone with the device can read them. The credentials should be kept in the app's own private folder instead, so the password never shows up in the shared database file.

Both the remote-user loader and SaveRemoteUserInfo build their SQLite path with Path.Combine(ExternalStorageDirectory, DBName). That means UserInfo, and with it the plain password, lands in the same shared file as everything else. I want only these two spots to point at the app's personal documents folder, System.Environment.SpecialFolder.MyDocuments, combined with the same DBName. Appliance data can stay where it is. Relocating the whole database or encrypting the column would be bigger moves, and the shared file probably still has to be readable for other reasons. One edge case is users who already have a UserInfo row in the external file. That stale copy probably still needs a look, either cleaned up or migrated.

On the test side, the harness's fresh start must also empty the app's own Documents folder, or logins will carry over between tests. A login test should pin that the password text does not appear anywhere in the external database file after logging in.